Refreshing a shown playlist should leave rows in the new list's order, kept rows included, and a row whose key is unchanged but whose content differs should show the new content. A row's own video file stored on the device with its extension should count as local video for its angle. Neither behaviour has a test today, so a regression could slip through unnoticed.

UpdateItems merges a fresh list into the displayed one, matching rows by a key selector. The risky cases are a row that survives the refresh but sits in a different position, and a row whose key matches while its content has changed. A merge that only inserts and removes could leave the kept row in its old spot or keep stale content. I will drive this with plain strings keyed on their first character. Going from "x1, a1" to "a1, n1" shows that removal, insertion and reordering give the new order. Refreshing again with "a2, n1" keeps the same keys but changes the content, and the shown row must become "a2". Asserting the whole sequence each time pins down both order and content.

PlaylistRowHelper.HasLocalVideo needs a test for the simplest positive case. The row's angle is "A", the device holds "m7p1.mp4", and the row's own file is "m7p1.mp4". The point is that the extension on the stored name must not stop the match. I will check the exact parameter meanings against the helper before relying on them. Both tests go next to the existing row tests in this class.